The duplicate check for controller bindings does not look at the glyphs the rows actually show, so it can reset every controller binding to defaults when nothing clashes, or miss real clashes. It should compare the glyph text each row displays. Also, when backing out of a remap, the page to return to should be decided by the node that was actually backed out of. This matters because players lose custom controller layouts without cause.

CheckIfThereAreDuplicateIcons walks RemapManagerT.instance.bindButtons and collects myRemapIcon.myText.ToString() into duplicateCheckIconList, setting resetRemap on a repeat. myText is probably a Unity text component. On a Unity object, ToString gives the object's name and type, not the string it displays. So the check compares something like object names. If rows share a name, the first repeat triggers a reset and every controller binding is restored to defaults and saved through Rewired's user data store. If the names all differ, real clashes slip through. Reading myText.text compares the visible glyph, which is what the summary comment means. I'm changing both the Contains call and the Add call so they read the same value. Empty text on two unbound rows would count as a duplicate. That already follows from comparing displayed text, so I'll leave it. A test should give two rows the same glyph text and check that a reset happens. It should also give rows distinct glyph text and identical object names and check that no reset happens.

In the back-out branch, the code calls BackOut on navigationList[navigationIndex]'s OrderNode and then looks the node up again to read nodeOrder. If BackOut changes navigation state, the second lookup could hit a different node. I haven't confirmed that it does. The comment says the node being backed out of decides the page, so I'll fetch the OrderNode once into a local and use that for both the call and the nodeOrder check. This also drops a second GetComponent call.